Three problems in the DPGIO hardware class. Objects that should compare equal can hash differently, which breaks dictionaries and sets. Download progress runs ahead of the bytes actually sent, so it can reach 100% early. Cleanup of the progress popup can throw or be skipped depending on the popup flag. Hashing, progress and cleanup should all behave correctly.

GetHashCode currently returns base.GetHashCode(), which is reference-based. Equals probably compares resource_string, though I still need to confirm that. If it does, two equal instances get different hashes, and dictionary and set lookups fail. I'll hash resource_string and treat null as an empty string so a null resource never throws. A test should check that two separate instances with the same resource string have equal hashes, and that a null resource string gives a hash without throwing.

In both the isAsync and ShowProgressPopup branches, Async_DownloadedBytes is set to total plus Math.Min(length - total, chunkSize). That counts the current chunk before it is sent, so the value runs ahead of reality. It probably also double-counts if total already includes the chunk. I'll report total only. The nearby comment talks about combining earlier chunks with this chunk, so I need to check it still matches.

Disposal depends on ShowProgressPopup rather than on whether dlprog exists. If the flag is set but no popup was created, this throws a null reference. If a popup exists but the flag is off, it leaks. Checking dlprog != null fixes both.